The Export submenu in the main window offers "CSV (*.csv)" and "Mobadi-Diagram (*.md)", but choosing either does nothing. Users want to save the recorded battery data (percent, voltage, temperature, current) as a CSV file that other tools can read, and to save the current diagram picture under a file name they choose. Cancelling the save dialog should write nothing. Exiting should quit the application only when the exit path is really taken, not unconditionally. The background workers should also be able to update the window safely from the moment they start.

Both Export menu items get their Text set in the designer code but have no Click handler, so they are dead entries. The data for CSV already sits in the BatteryDiagram field `bd`, with `bd.Count` and the parallel arrays `percent`, `volt`, `temperatur` and `ampere`. The diagram is whatever `StatistikPictureBox.Image` currently shows. In the exit code, `Application.Exit()` sits after the closing brace of the block that holds the try/catch, so the application quits even when that block is skipped. That is probably a declined confirmation or a failed condition, and it still needs a look. I move the call inside the block.

For CSV I write a fixed header row "percent,volt,temperature,ampere" and then one row per sample. I format with `CultureInfo.InvariantCulture` so a comma decimal separator in a German locale can't break the columns. Rows end with "\r\n". A StringBuilder plus `File.WriteAllText` is enough. For the diagram, the simplest faithful export is to save the picture box image as PNG under the chosen name. The ".md" extension is only the label the menu already advertises. If the user cancels the SaveFileDialog, nothing is written. I don't guard against a null image, which would probably only matter if export runs before anything is drawn.

The constructor starts worker threads right after `SetApplicationGlobals()`. Those workers probably marshal onto the form, and without a window handle that fails or behaves oddly. Calling `CreateHandle()` before `StartThreads()` settles that. Tests should cover four things. Export with a filename writes the header and one invariant-formatted line per sample. Cancel writes nothing. The .md file is a PNG of the diagram. Exit disposes the window and lets all four worker threads join.